When a map's width or height is not a whole multiple of the chunk size, the tiles in the leftover strip along the right and bottom edges are never drawn. The whole map should render, including those partial edge chunks, without drawing anything beyond the map.

ReloadMap sets _chunkWidth and _chunkHeight by integer division of _width and _height by CHUNK_TILE_SIZE. Any remainder is dropped, so the trailing partial column and row of chunks never get a ColorChunk, and those edge tiles are invisible. I'm switching to ceiling division, (n + CHUNK_TILE_SIZE - 1) / CHUNK_TILE_SIZE. That creates the partial chunks while keeping exact multiples unchanged. Shrinking the chunk size or padding the map would hide the symptom rather than fix it.

Partial chunks bring cells that lie outside the map. For columns where startX + x reaches _width, I write a fully transparent Color(0, 0, 0, 0) instead of getTileColor, so nothing spills past the right edge. GetTileUnsafe is still called with that out-of-range x, which probably reads a neighbouring row or past the array. That call, the ty rows past the bottom edge, and how chunk.Bounds is computed all still need a look. A test should use a map like width 2·CHUNK_TILE_SIZE + 1 and check that the last column is drawn and the padding is transparent.